The ElectricM module still refers to the old SelreFen framework namespaces. Other parts of the project already use the XmasCE libraries, so this file no longer matches them and probably will not build against them. It should reference the XmasCE framework instead.

This file imports SelreFen.Comm.Core, SelreFen.IO.Log, SelreFen.Protocols.Cppi and SelreFen.Application.Core. It also exposes a Dispatcher property whose type is written out in full as SelreFen.Comm.Dispatcher.IDispatcher. Neighbouring channel code already imports XmasCE.Application.Core, XmasCE.IO.Log and XmasCE.Protocols. The framework has moved to the XmasCE namespace, and this file was left behind. I will swap each SelreFen prefix for XmasCE, keep the rest of every namespace path the same, and leave the SOLVIZA usings alone.

I could try to simplify the fully qualified IDispatcher reference through a using alias. It is cleaner to rename it to XmasCE.Comm.Dispatcher.IDispatcher in place, so the public property's type reads exactly as before apart from the root. Whatever consumes that property probably needs its own reference updated to match, so I should search for any remaining SelreFen usages. The test that matters is a clean build with no SelreFen references left. After that, a check that the Dispatcher property still resolves to the dispatcher type the rest of the module expects.